The localisation round-trip test for forms loads control texts, combo box items and messages from the culture file, but it never checks the status bar hints that the same culture file can hold. A form with a status bar should show the hint configured for whichever control has focus, and the form's default hint ("*") when the focused control has none of its own. That behaviour is currently unverified, so a regression in status bar localisation would go unnoticed. The test should cover it end to end through the saved culture file.

The test's CultureForm currently holds only a label, a button and a combo box. The culture written to culture.xml carries control resources and message resources but nothing under StatusBarResource. So the test only proves that texts, combo items and formatted messages survive a save and load. The status bar hint path is never exercised.

To cover it, I give the form a text box and a BasicStatusBar that holds a ToolStripStatusLabel. I expose both the text box and the label as public fields so the assertions can reach them. The status bar needs a Name and a TabIndex to fit the pattern of the other controls. In the culture I add two StatusBarResource entries for "CultureForm". One is keyed to "NameTextBox" with "Enter the user name." The other is the wildcard "*" with "Ready". The wildcard lets me check the fallback: KindComboBox has no hint entry of its own, so focusing it should show the form default rather than leave the previous hint in place.

The assertions go after the combo box checks and before the message checks. I focus NameTextBox, pump messages with Application.DoEvents so the focus events get handled, and expect the label to read the specific hint. Then I focus KindComboBox, pump again, and expect "Ready". The order matters. Checking the fallback second shows that the label is actually replaced, not just set once. I assume the hint is read from the first item of the status bar, which is the only item here. That still needs a look against how BasicForm finds the label.

One risk is that Focus can fail if the form is not shown or its handle is not created. The existing test probably shows the form already, but I should confirm that before relying on it. The NetworkBox and ControlManager tests being added alongside use the same "WinForms" collection, so focus handling is not run in parallel with them.